A berry spawns a splash whenever it collides with anything, including a player. The splash should appear only when a berry hits the ground. A berry striking a player or some other object should leave no splash. The splash and the ground's own effect are meant to mark a landing.

Today VFXTrigger's OnCollisionEnter fires its effect on every collision. For a berry with berryCheck set, that means a splash is instantiated at its position whether it lands on the ground or bounces off a player. The ground's trigger reacts to any collider too. The fix I want is a per-trigger tag filter, vfxTag. If the colliding object doesn't match it, the handler returns early. I'd rather do this than hard-code a ground check, because the same component sits on both sides: the berry should react to "Ground" and the ground to "Berry". For that to work, the Ground object in the built scene needs the "Ground" tag, which is why Scenes passes it to Make.

The existing test only covers a berry falling onto the ground, so I'm extending it. First I move the last berry onto player 2 and step the match. No "Splash(Clone)" should exist at that point. Then I drop the first berry onto the ground and expect exactly one splash, which the rest of the test checks for expiry and background scrolling. Renaming the test to say "Ground" makes the intent clear.